When a prefab pool's asset fails to load, the pool never finishes. The preload coroutines keep waiting for an asset that will never arrive, and the pool's "complete" state never turns true. Anything that waits for pools to finish can therefore hang forever. A failed load should end the wait, log the existing "预设池加载的预设为null" error, and count as finished.

Right now both preload coroutines loop while `_assetFileLoader` is non-null and its `Asset` is null. The only other way out is a `Clear` that nulls the loader. If `RInstancePrefabLoader.Preload` completes without producing an asset, the loop spins on `yield return null` forever. The completion property has the same flaw: it requires `IsCompleted && Asset != null` for loader-backed pools, so a failed load reads as incomplete indefinitely. Callers that aggregate pool readiness probably block on this.

I'll let both loops also exit when `_assetFileLoader.IsCompleted` is true. After the loop the loader can be non-null but have no asset, so the existing null-loader check must also cover a null `Asset`. In that case the coroutine logs the error and breaks without touching the missing prefab. The comment above the first check says only a `Clear` leaves the loader null. That stays true, but the check now covers failure as well. For completion I drop the asset requirement, so a finished load counts whether or not it succeeded. That is what makes waiting code terminate.

A test should simulate a loader that completes with no asset. It should check that both coroutines end, log the error, and create no instances, and that the completion property reports true. A successful load should behave as before.